The frequency grid on this chart has its own fixed copy of the 100 to 3500 Hz range. If the level analyzer's frequency range changes, the grid lines and their labels stop matching the plotted data. The grid should always follow the analyzer's real range.

The painting code draws a vertical line and a label every 500 Hz, up to a literal 3500. It places each line with `(hz - 100.0) / 3400.0 * Width`. Those numbers repeat the range that `LevelAnalyzer` exposes as `MinHz` and `MaxHz`, so changing the analyzer's range leaves the grid out of sync. I want the loop bound and the x mapping to read those two values directly rather than add a second pair of constants here.

The original arithmetic used double literals. If `MinHz` and `MaxHz` are integers, `(hz - MinHz) / (MaxHz - MinHz)` becomes integer division and collapses every line below `MaxHz` to x = 0. I need to check their types and cast if necessary. The loop still starts at 500 whatever `MinHz` is, so a minimum above 500 would put the first line at a negative x. I accept that for now but note it. The existing comment still describes 100..3500 Hz, which is now just the default case. A test should check that with the default range, 500 Hz on a 680 px control still lands at x = 80, and that the last line sits at `MaxHz`.